Fragment pieces orbit incorrectly because the orbit angle wraps at 360 while the sine and cosine calls expect radians, so the piece jumps whenever the angle resets. Scene reloads also leave handlers subscribed to static level-reset events on destroyed objects. The orbit should stay smooth, and destroyed objects should stop getting these events.

In FragMovement.Update, angle advances by rotateSpd times deltaTime and is wrapped with Mathf.Repeat at 360, but the angle feeds Mathf.Cos and Mathf.Sin, which take radians. Wrapping at 360 radians is not a whole number of turns, so when the angle resets the piece snaps to a different spot on its orbit. Wrapping at 2 * Mathf.PI makes the reset land on the same position. The other option, converting from degrees with Mathf.Deg2Rad, would change the speed that rotateSpd stands for, so I keep radians and fix only the wrap point. I also update the comment to say the angle wraps at a full turn.

Separately, the class subscribes Resetting to the static LevelManager.ResetLevel, probably in Start, and never unsubscribes. After the object is destroyed, the event still calls into the dead component. An OnDestroy that removes the handler fixes that. DeathCounter has the same issue with PlayerController.LoseLife and gets the same fix, and other subscribers to these static events still need checking. A test should confirm that the position just before and just after a wrap is continuous, and that raising ResetLevel after destruction throws nothing.